In the module device list, the IP column is too narrow, so addresses in the list get cut off. The IP column should be wide enough to show full addresses while the list as a whole keeps its current width inside the "模块" group, so nothing else has to move.

The lvDevices list has four columns. MAC is 110, IP is 80, 名称 (name) is 70 and 固件 (firmware) is 35. At 80 pixels, a dotted-quad address with three-digit octets probably gets clipped or ellipsized, which defeats the point of listing modules found by the "搜索" search. The name column has a bit of slack. Device names are probably short, and clipping there matters less than clipping the address.

I could widen the list control or let the columns auto-size. Both risk a horizontal scrollbar or a layout change against the group's fixed bounds and the controls placed below it. So I'll take 5 pixels from 名称 and give them to IP, making them 65 and 85. That keeps the column total unchanged, and MAC and firmware stay as they are. To check the result, I'll look at a longest-case address such as one with 255 in every octet and make sure it renders without truncation. The name column should still be readable, and no horizontal scrollbar should appear.